The service startup code carries needless ceremony. It awaits values into throwaway locals only to copy them into fields. It wraps event handlers in explicit delegate constructions that the compiler can infer. This makes the bootstrap harder to read and review than it needs to be. I want the startup sequence tidied so it does exactly the same work, in the same order, with less noise.

At startup the code does several things in order. It awaits PhoneSystemInstance() into a local named phoneSystem and immediately assigns that to _phoneSystem. It then awaits client.GetStringAsync(config["ExternalIpUrl"]) into a local externalIp, only to copy it into externalIpAddress. It subscribes CallChecker's PhoneSystemInserted, PhoneSystemUpdated and PhoneSystemDeleted to _phoneSystem's Inserted, Updated and Deleted events via new TCX.Configuration.NotificationEventHandler(...). None of the intermediate locals is used again, so I can assign the awaited results straight to the fields. The handlers can use method group conversion, which produces the same delegate type as long as the method signatures match NotificationEventHandler. They already do, or the explicit construction wouldn't compile.

The ordering matters and stays intact. _phoneSystem must be set before GetParameterByName reads PBXPUBLICIP and PICKUP. The IP is still printed after assignment. Subscriptions still happen after CheckCallsBeforeCallCheck and before host.RunAsync(). I'm making similar small cleanups elsewhere: the generic GetService<CallChecker>() on the container instead of a cast, returning the netstat result directly, and inlining the token validation in MessageHub. No behaviour changes, so a test only needs to confirm the service still starts, resolves the parameters, and receives phone system notifications through callCheck.